The REXUnitsSystemType enum member names have been shortened. They now read Metric and Imperial instead of the old prefixed forms such as REXUnits_Metric and rexUS_Imperial. The DalbeLia data classes still build new section-material, support-type and thickness-material wrappers using the old names, so they no longer compile against the updated units type. Every place that sets defaults on a freshly created wrapper needs to use the current member names. The units system chosen for each default must stay the same: metric defaults remain metric, and imperial defaults remain imperial.

In this file the initialisation block checks each wrapper in turn: LBeamSectMat, RBeamSectMat, LColumnSectMat, RColumnSectMat, PaSupp, PbSupp and SlabMaterialThickMat. If a wrapper is null, it creates it through DataFactory.Factory and calls SetDefault with REXUnitsSystemType.REXUnits_Metric. The section materials also get a usage hint of beam or column. After the null checks, the usage hints on the beam sections are set again unconditionally. The only thing that is wrong is the spelling of the enum member. The units type now calls it Metric, so every one of these calls refers to a name that probably no longer exists.

I'll rename each reference one-for-one and leave the rest alone: the units system, the usage hint, which wrappers get created, and the later SetSectionMaterialUsageHint calls. I considered putting a local alias or a shared default-units constant in front of these calls. I'm not doing that, because it would hide a plain rename and widen the change. The other DalbeLia classes with the same pattern are getting the same literal edit, and I want this one to read the same way.

The main edge case is not mixing up the old names. Metric files used REXUnits_Metric. At least one other file used rexUS_Imperial for its section-material defaults, and that one must become Imperial, not Metric. In this file every call is metric, and the comment in a sibling class says defaults on load are always metric whatever the project's units. So I map each call to its own counterpart and do not normalise anything. SetDefault's other overloads, for support and thickness wrappers, take only the units argument, and that stays as it is.

Anything still spelling the old members will break the build. That includes the other classes that change alongside this one and probably a few more. I still need to search the whole solution for REXUnits_ and rexUS_ prefixes. A test only has to pin behaviour: with no stored data, each newly created wrapper is initialised with metric defaults and the right beam or column hint, just as before.